When a test blocks waiting on a dialog that nobody answers, the whole test run hangs until CI's time limit kills it. The output then gives no clue which test hung. Instead, the run should stop itself after a few minutes on one test, name that test, print the pass/fail tally counting it as failed, and exit with failure.

The runner here is an xunit AssemblyRunner that executes serially (Parallel = false). The main thread waits on the done event, which is set in OnExecutionComplete. If a test never returns, for example because it is stuck on a modal dialog, done never fires, and the process sits there until CI kills it with no indication of the culprit. Because execution is serial, exactly one test is in flight at any time. So I can record its display name and start time in OnTestStarting, under the existing lockOut that already guards console output and the counters.

A background watchdog thread checks every 5 seconds. If the current test has run past 240 seconds, it prints "[HUNG]" with the name, then the tally with failed+1, flushes, and calls _exit(1). A normal exit is no good here because the hung test thread would keep the process alive; _exit probably already exists in the file for this reason, and that still needs checking. Marking the thread IsBackground means it won't block a clean shutdown. To verify, a deliberately blocking test should be reported by name and produce exit code 1.